When an RPC answer arrives after its request has already timed out, nothing will ever take it. Today the message dispatcher stops at that answer and leaves it at the front of the incoming queue, so every message behind it stays unhandled for good. The dispatcher should drop such an unawaited answer and keep handling the messages that follow.

In the dispatcher's update loop, a message that carries an RpcKey with no matching hook gets a warning logged ("Unkown msg.RpcKey ...") and then hits a `break`. The message is not dequeued, so on the next OnUpdate the same answer sits at the front again. The loop breaks on it every frame, and the queue is stuck for good. An answer whose request timed out is the usual way to land in that branch. Its hook is gone, so waiting gives nothing. I will keep the warning, then dequeue the message, dispose it and `continue`, as the branch just above already does for messages it consumes. I don't want to requeue it at the back, since nothing will ever claim it.

The existing test pins down the old behaviour: the queue count stays at 2 and the unawaited message is still at the front. I will rename the test and rewrite it. It should register a handler for a named message, enqueue the unawaited answer and then that message, and after one OnUpdate assert that the queue is empty and the handler ran once.